This bull-run controller script is hard to read because it is full of throwaway temporaries with meaningless names, such as y, y2, y3, lp, lpp, tt, obj1, dd, dist and resArrow1. Most of them only hold a constant for a single line before being copied into a struct field. There is also an unused random roll in doHat and a redundant null initialisation in setPos. I want these cleaned up so the code says what it means, without changing any gameplay, timing, camera placement, arrow layout or saved preferences. That will make later work on this file safer.

Right now Start copies the previous run's distance into "last" through a local dd that is used once. In showCut, y, y2 and y3 hold 0.8, 1.75 and 90 just long enough to be written into a Vector3 taken from a transform and assigned back. The lane-arrow code in Update declares resArrow1 and pixelInsetArrow1 twice, once for the left branch and once for the right. doToss keeps 1.75 in lp, the chosen speed in lpp and the Invoke delay in tt. None of this is wrong, but the names hide what the values are for, so reading the code takes longer than it should.

This is readability debt and nothing more. The behaviour stays as it is. What I want is for each value to either sit inline where it is used or carry a name that explains it. The copy-modify-assign pattern on transform.position, eulerAngles and guiTexture.pixelInset has to stay, because these are value-type properties in Unity and a field cannot be set on them directly. So I will keep one descriptive local per struct, such as pos, pos2, angles and arrowInset, and put the literal straight into the field assignment. I considered pulling a helper out for the repeated "set one component of a transform vector" step. I decided against it, because there are only a few call sites, spread over position, eulerAngles and pixelInset, and a helper would add indirection for little gain.

For the renames: the track raycast's lp becomes piece, and lastPos is assigned from that local instead of walking hit.collider.gameObject.transform.parent.gameObject.name a second time. That is the same value, since nothing between the read and the assignment changes it. obj1 becomes proxyName. dist becomes barrierReach, which matches the comment that smash mode looks twice as far ahead. In doToss, lpp becomes tossSpeed with 1.75f inline, and Invoke("noToss", 1) takes the literal directly. The int to float conversion for the delay is the same either way.

In doHat, r is assigned from Random.Range(0, 2) and never read, since the hat sound uses sounds[4]. Removing it drops one call to UnityEngine.Random. It probably only matters if something depends on the exact sequence of random values, and since the same stream also drives the toss sound choice, I accept that tiny shift. In setPos, declaring c as null and then assigning it on the next line collapses into a single initialised declaration.

Edge cases to watch: the proxy parse still runs only when the name has fewer than 4 characters, and it still throws if that name is not numeric. That stays as it is, because this is a pure cleanup. The right arrow must still sit at Screen.width - 76, the left at 12. Nothing outside this file should need changing, because every rename is of a local variable. No field, method or PlayerPrefs key changes name.

For checking, the useful assertions are behavioural. After Start, "last" equals the prior "distance". After showCut in the star branch, starMan sits at y 0.8, and the cut-scene camera sits at y 1.75 with its x euler angle at 90. The lane arrow's pixelInset x is 12 on a left change and Screen.width - 76 on a right change. The toss animation speed is 1.75 only when longPress is set, and noToss fires after one second. trackPos should still go up once per new parent name.